ReScanCH_Sensor throws an index exception when the module is offline in ASCII mode, because nothing is sent and the reply is empty. It should refuse the command cleanly and return an error code, as other offline sensor-port commands do, instead of crashing the caller.

In ReScanCH_Sensor, the reply string recLST1 gets copied into p.rec. Then recLST1[0] is compared against '!' to decide on LANNOTRA_SUCCESS. The doc comment already admits the problem: in ASCII mode with the module offline, nothing is sent, recLST1 stays empty, and indexing position 0 throws. The fix is to test the length before reading the first character. An empty reply then falls through to whatever non-success path already follows, so Err keeps its failure value instead of becoming an exception. The responseTime and rec assignments still happen first, so the debug record still shows the empty reply. I could add a separate early return for the offline case, but guarding the index keeps one exit path and also covers any other route that produces an empty reply. I'll update the summary comment to say the empty reply is refused.

The existing theory Offline_SensorPortCommand_IsRefused only runs the non-rescan case. I'll add the rescan=true case so the test requires a refusal code instead of an exception for an offline module.